When the WMI lookup for the built-in administrator account or Administrators group fails, the helpers return null instead of the fallback names "Administrator" and "Administrators". Generated config files then get an empty admin name. A lookup failure should fall back to those built-in names.

Today, when LocalAdminAccount and LocalAdminGroup hit an exception, the catch block logs " Error: " plus the exception and sets the fallback name. It then falls through to the foundAccount or foundAdmin check. That flag is still false, so the code logs "No built-in Administrator account found" (or the group message) and returns null, throwing the fallback away. The current test even asserts null and those messages. I'll return the fallback straight from the catch. Setting the found flag inside the catch would also work, but it mixes a lookup failure with a real find, and an early return is clearer. While I'm in the loop, I'll dispose each ManagementObject.

A lookup that succeeds but matches nothing still returns null, so I'll update the doc comments to describe both outcomes. The config-substitution test should now expect "Administrator" in the sysprep XML and in PostSysprep.cmd. This test should pin down three things: the returned names, an " Error: " entry in the log, and the absence of the "No built-in Administrator" message.